Two local variables in this shared utility code have numbered, meaningless names: `fileName2` for the hashed target path and `fileName1` for the bare file name in the update loop. They make the code harder to read and review. They should have descriptive names, with no change in behaviour.

In the routine that saves a file and, when `hashed` is set, renames it to include a content hash, the new path is held in `fileName2`. The name only says "a second file name" next to `fileName`. In the update loop that walks `files`, the result of `Path.GetFileName(file)` is held in `fileName1`. That name is used to build `oldFile` and to check whether the entry starts with `programName`, while the `.exe` test uses `ext`, taken from `file`. Both suffixes look like leftovers from avoiding a clash rather than deliberate names. I'll use `hashedFileName` for the first, because it states what the path is.

For the second I'll use plain `fileName`. Before choosing it, I need to check that no outer variable or parameter named `fileName` is in scope in that method, since C# rejects a local that shadows an enclosing local. The first method already has its own `fileName`, so its scope is separate. Nothing else changes. The build succeeding, and the existing hashing and update behaviour staying as they are, is enough to confirm the rename.